The comments in this web page's event code describe things the code does not do, and that misleads anyone maintaining it. The dispatcher calls E14CM2 and E16CM2 without saying which buttons they serve. E14CM2 is described as filling the supplier grid, but it actually saves the survey. The note on component events claims the header and footer run their own events. The grid notes mention only one of the nested-grid row senders. I want every comment and summary here to say accurately what the code does. Runtime behaviour must not change.

Today the event dispatcher labels its calls only as "Execute user event: E14CM2" and "E16CM2", so a reader has to jump to the handlers to learn what they are. The handler E14CM2 makes this worse. Its summary says it fills the supplier grid, and its inner marker calls it a Grdencuestaadmproveedor_Load routine. But it saves: admin ids 12 to 16 go through S152, and any other id needs AV42ProveedorId to be nonzero, otherwise it shows a warning and moves focus to the supplier combo. I will name the dispatcher calls by their user events, 'Guardar' and 'NuevaEncuesta', and rewrite the E14CM2 summary and its "grid is not loaded" remark to describe a save through S152 or S162.

The "W" branch comment says the header (W0006) and footer (W0421) run their events themselves when RFCM2 starts them through componentstart. That is not why the branch only marks the event as taken. As I understand those components, they probably have no events of their own, which is worth confirming before I write it down. The comment should say that, and keep the point that the event must not be run as one of the page's. The nCmpId check against 6 and 421 stays as it is.

Next are the grid notes. The wb_table2_9_CM2 summary and the SendGridContainer summary both say the top-level grids send their container data "as sendrow_2408 does for the nested grids". sendrow_32712 does the same for another nested grid, so both should be named. The comment above the wbEnd == 109 block repeats the hidden-field wording, but that block hands off to SendGridContainer. So the shorter line there should just say SendGridContainer ends the grid, and the details stay in that method's summary instead of being stated twice.

I am not touching the code itself, only the comments. The conditions, the order of calls and the handling of returnInSub all stay exactly as they are. That means there is no new behaviour for a test to cover. The check I will make is that the page builds and behaves identically: the 'Guardar' and 'NuevaEncuesta' buttons still reach E14CM2 and E16CM2, and events from components 6 and 421 are still only marked as handled.